Hovering over a betting area whose category (even, odd, red, black or zero) has no listeners yet throws a NullReferenceException. Hover should work quietly when nobody is listening, so scenes don't spam errors or break when a handler isn't hooked up.

In OnHoverEvent, the switch on numTypes calls one of evenMouseHover, oddMouseHover, redNumMouseHover, blackMouseHover or zeroMouseHover with isOver. These are probably events or delegates that other components subscribe to. An event with zero subscribers is null in C#, so invoking it directly throws. That happens whenever a number type has nothing listening, or when a hover fires before listeners have subscribed.

I'll guard each invocation with a null check inside its own case, so each branch stays readable and the shape of the switch is unchanged. The null-conditional Invoke form would also work, but an explicit check is clear and works on older Unity C# versions. A test should hover each NumType with no subscribers and expect no exception. It should also check that a subscribed handler still gets isOver for both true and false.